The Hikvision SDK wrapper that sends ISAPI requests has some leftover clutter. Several URL strings are passed through String.Format even though they contain no placeholders. The OSD toggle body wraps a simple conditional in extra parentheses. The STDXMLConfig helper copies its result into a second variable only to check and return it. None of this changes behaviour, but it makes a small class harder to read and suggests formatting where none happens. I want these spots tidied so the code says what it does, with the requests and return values left exactly as they are.

Today AddMarker, SetPTZDirectOSD, GetPTZDirectionOSD and RemoveAllMarker each build their request line with String.Format on a literal that has no format items, such as "POST /ISAPI/System/Video/inputs/channels/1/viewshedOverlay". String.Format with no arguments returns the string unchanged, so the call does nothing. It does hint that something is being filled in, and anyone reading it will look for the missing argument. The literal can be assigned directly. The fixed channel 1 stays, since the comment in AddMarker says it is fixed in every ISAPI request of this class.

There is one catch: String.Format treats braces as format syntax. These URLs have no braces, so assigning them directly gives the same text. The mPostStr template in AddMarker does contain {0} and {1} and is filled in later, so it is left alone. In SetPTZDirectOSD the body really is formatted, so String.Format stays there. Only the argument becomes isOn ? "true" : "false" without the redundant parentheses. The result is still the literal text "true" or "false", so the XML does not change.

In STDXMLConfig, after NET_DVR_STDXMLConfig succeeds, strResult is read with Marshal.PtrToStringAnsi and copied into strValid. That copy is then tested with String.IsNullOrEmpty, replaced with "true" if empty, and returned. The alias adds nothing. I'll test and reassign strResult directly. The behaviour stays the same: a null or empty body still comes back as "true", so callers that check result.Length still treat a bodiless success as success. The failure path that calls NET_DVR_GetLastError is untouched.

The same kind of cleanup fits the SDK files that change alongside this one. These are the misspelled connetType and nSizeint names, the bresult and flag1 locals that are assigned but never read, and nDebug, which is really the connect identify handle. Renaming a P/Invoke parameter does not affect marshalling, because only position and type matter. I should still check that nothing else in the project uses those names or passes them as named arguments.

A test should pin down that each method still sends the same request line and body. That means the exact URL strings, the OSD XML for both true and false, and the marker XML with its scaled coordinates. It should also check that STDXMLConfig returns "true" when the SDK succeeds with an empty or null output buffer, and returns the buffer text unchanged otherwise. The SDK call probably needs to be faked or wrapped to do this, since it goes through native code.